In this file, the local variable that holds the main window's "MainTabs" TabControl is called `innerTabs` in four places. Those places are the ContractsTab lookup, `OpenContractById`, `OpenRenewalById` and `ViewBtn_Click`. The control is the main window's top-level tab strip, not a nested one, so the name misleads anyone reading navigation code about which tab control is being selected. I want the variable named so it matches the control it refers to. This is part of a wider cleanup of confusing local names across the views. Behaviour must stay exactly the same.

Right now, each of these methods gets the window, either `main` or `mw`, and calls `FindName("MainTabs")` cast to `System.Windows.Controls.TabControl`. It stores the result in a local called `innerTabs`. After that, the local is used to walk `Items`, to set `SelectedItem`, and, in the ContractsTab lookup and in `ViewBtn_Click`, to call `UpdateLayout()` so the selected tab's content is built synchronously. Nothing about the logic is wrong. The problem is only the name: "inner" suggests a nested TabControl, yet the object is the one named MainTabs on the main window. The comments already call it MainTabs, which makes the mismatch more obvious.

I'm renaming the local to `mainTabs` in all four spots. I'm not introducing a helper that returns the main TabControl, even though the same FindName-and-cast pattern repeats. Pulling that out would change the structure of several methods, and this task is only meant to fix naming, to match the similar renames going on in other views such as `quickPanel2` and `method2`/`method3`. A rename keeps the review trivial and carries no behavioural risk.

I need to watch the scopes. Each `innerTabs` is declared inside its own method or block, so the new name can't collide with another local or field in the same scope. I still need to check that no field or property named `mainTabs` exists on the containing class, because a local with that name would shadow it without warning. In the first hunk, the lookup declares the variable at one point, and much later in the same scope it is used for `SelectedItem`/`UpdateLayout`. I have to rename every use in that stretch, not just the declaration, or the build fails.

Nothing else has to change. Besides the declarations, the identifier also appears in the null checks (`if (mainTabs != null)` and `if (mainTabs == null) return;`) and in the `Items` loops and the `SelectedItem`/`UpdateLayout()` calls. The `FindName("MainTabs")` string and the `FinanceTabItem` lookup stay as they are. The `ReferenceEquals` loop that only selects a TabItem belonging to MainTabs also stays as is, so a TabItem ancestor that belongs to another tab control is still left unselected, exactly as the comment says.

Because behaviour doesn't change, there's no new behaviour for a test to cover. Compiling is the main check. If there are UI tests around navigation, they should still show that opening a contract by id selects the contracts tab, that opening a renewal by id selects the hosting TabItem only when it belongs to MainTabs, and that the view button selects `FinanceTabItem` and finds a `FinanceTab` after the layout pass.